On the OTP tab of the DFU utility form, most controls do nothing when used. These include the simulate-OTP box, the two OTP lock boxes, JTAG disable, the vendor USB ID, boot source and GP21/GP22 programming enables, and the "are you sure" confirmation. Their state is not tracked, dependent controls do not enable or disable, and the OTP and GP file browse buttons do not fill in a path. The wanted outcome is that each control updates its stored state and refreshes the OTP controls where needed. The fuse-programming option should become usable only when OTP features are enabled and the user has confirmed. The browse buttons should put a relative path into their matching text box.

Today only the master OTP feature checkbox has a handler. It stores otpFeatureEnableCheckboxState and calls updateOTPControls. Every other checkbox on the OTP page has a matching state field, such as simOTPCheckboxState, OTP1LockcheckBoxState and vendorUsbIdEnableCheckboxState. No handler writes to those fields, so they never follow what the user clicks. The browse buttons have no click logic either.

I'll add one CheckedChanged handler per checkbox, each copying .Checked into its field. Some checkboxes gate other inputs: vendor USB ID, boot source, GP21 prog and GP22 prog. Their handlers also call updateOTPControls(otpFeatureEnableCheckboxState), so the dependent text boxes enable and disable in step. The pure flags, which are simulate, the two locks and JTAG disable, only need to record state. The confirmation checkbox doesn't get its own state field. It directly sets progFuseChainCheckbox.Enabled to the master OTP state ANDed with the confirmation. That keeps the destructive fuse-chain option behind two deliberate actions. One thing to check is whether updateOTPControls also touches progFuseChainCheckbox. If it does, the two places must agree, or toggling the master box could re-enable the fuse option without confirmation.

For the file buttons I'd rather not write a near-identical click handler per button. I'll add one otpFileButton_Click that opens an OpenFileDialog filtered to bin/enc/hdr files, with an all-files fallback. On OK it writes GetRelativePath(FileName) into the TextBox stored in the sender button's Tag. That only works if each button's Tag is set to its text box. Otherwise the cast fails, so I need to check the designer or constructor wiring, which likely lives in the new designer file. Every handler also has to be hooked to its control's event there.

Tests should check these behaviours. Toggling each checkbox changes its state field, and presumably that state persists across a restart the way the other tabs do. progFuseChainCheckbox is enabled only when both the master and the confirmation boxes are checked. Answering the dialog on a GP or OTP button fills the right text box with a path relative to the working directory.